The grade, absence and behaviour record types (Nota, Falta, Comportamento) currently sit inside the Entities namespace. Code elsewhere in the project refers to them as though they live at the root namespace. Inside Entities they can only be reached through the Entities qualifier, or through an import that the consuming code may not have. These three types should be available at the root namespace, under the same names, with the same members and the same behaviour, so that existing references resolve. The other entity classes in the file should stay where they are.

Right now Nota, Falta and Comportamento are declared inside the Entities namespace, after the other entity class that closes just before them. Nota holds Period, PeriodOrg, Classification, Positive and Alinea. Its constructor sets all five, and IsEmpty reports true when Utils.ISEmptyRate says both Classification and Alinea are empty. Falta carries a day, a start and end hour as strings, and an AbsenceTypeEnum. Comportamento carries a date and a Positivo flag. The need is only about where they live: consumers probably expect them at the root namespace.

I'll close the Entities namespace before these three and declare them at file level, in the same file. I'm not changing their bodies, constructor signature or the IsEmpty logic. Adding an Imports line to every consumer, or qualifying each use with Entities, would also work. That touches more files, and it would drift from how the rest of the code apparently names them. Type aliases would only hide the mismatch.

Moving them affects what they can see. Inside Entities they resolved PeriodsEnum, PeriodsOrgEnum, AbsenceTypeEnum and Utils, maybe through the enclosing namespace. At root level those names must still resolve, so I need to check where those enums and Utils are declared and whether an import or qualifier is now needed. Any code that currently writes Entities.Nota, Entities.Falta or Entities.Comportamento will break and needs updating. I also need to look for a root-level type with the same name already in the project, because that would conflict. Anything that serializes these types by full name could be affected too and needs a look. A test should build a Nota through its constructor with no namespace qualifier, check that each property keeps its value, and check that IsEmpty is true only when both Classification and Alinea are empty. A second test should confirm that Falta and Comportamento can be created and their properties set at root level.